The camera zoom behaviour after selecting a block is not reliably covered. After a pinch zoom, tapping a block should bring the orbital camera back to about 10 units from the selector, whether the user zoomed in or zoomed out first. The menu test should check both directions, so that a regression in either shows up.

Today the test pinches in, checks the camera sits about 4 units from the target, then pinches out and checks the distance to the old target exceeds 10.5. After that it taps (0,0,0) and expects 10 units to the selector. So the only return to 10 it checks is one that starts from a zoomed-out camera. The settle condition in CameraManagement, `distance <= targetDistance + 0.01f`, probably ends the adjustment as soon as the camera is at or under the target. A camera that starts closer than target and has to move outward would then stop early, and the current test would miss that.

I am reordering the steps. The test taps (0,0,0) right after the 4-unit zoom-in and checks it moves out to 10 from the selector. Then it pinches out, checks the distance to the selector rather than the target exceeds 10.5, and taps (0,-1,0), a different spot, to check it comes back down to 10. Together these pin down both directions, which matches making the stop condition symmetric with `Mathf.Abs`.